The updater can only talk to one update server, because its address is written into the code in four places: the update request, the download, and the German and English update-log pages. We need to point it at a different server, such as one on this machine, by editing the application's config file instead of rebuilding. Under Mono the updater also misbehaves. The scan for running programs can fail when a process exits during the scan. Closing the window runs the exit routine twice. The installer should be started from a properly built path.

Right now the update check, `DownloadUpdate`, and the two `WebDisplay.Navigate` calls each build a full URL from a literal server address plus a script or page name. To change servers you have to edit four strings and rebuild. I'll add one application-scoped setting, `UpdateServer`, to the Properties settings class with a default value. Each call site then becomes `Properties.Settings.Default.UpdateServer` followed by its relative part. ChrUpdate.exe.config can override that value. The relative parts have no leading slash, so the setting has to end with a slash. The default does, but any value written into the config must too. A small helper that joins the two parts was an option, but plain concatenation matches the existing code and keeps each call site easy to read.

`CheckForRunningProgramms` takes a snapshot of processes and then reads `ProcessName` on each one inside the inner loop over `_Versions`. Under Mono the name is only looked up when the property is read. If a process has exited since the snapshot, the read throws `InvalidOperationException` and the whole update step fails. I'll read the name once per process, before the inner loop. If that read throws `InvalidOperationException`, I skip the process, since one that no longer exists can't be blocking the update. Catching only that exception type keeps other failures visible to the existing handler. Reading the name once also avoids asking for it again for every entry in `_Versions`.

`OnFormClosing` calls `ExitProgramm`. Going by the new comment's reasoning, exiting the program calls `Application.Exit`, and under Mono that closes the form again and raises FormClosing a second time. The result is that `ExitProgramm` runs twice. I'll skip the call when `e.CloseReason` is `CloseReason.ApplicationExitCall`, so only the first, user-driven close does the exit work. The install path calls `ExitProgramm` directly after starting the installer, and that path still exits once. Its own `Application.Exit` then comes back through FormClosing with the reason that gets skipped.

Two smaller fixes. The installer is started with `Application.StartupPath` and a hard-coded backslash. `Path.Combine` gives the correct separator on every platform, and the installer needs an accurate path because it locates its folder and the Update zip from the path it was started with. The DEMO check also needs to use the enum member's current name, `DemoVersion`. This is only a rename of the member the code refers to, with no change in behaviour.

Tests should cover the following. A config value for `UpdateServer` reaches all four URLs, with the default used when the config is absent. The process scan survives a process that exits between the snapshot and the name read. A user closing the window calls `ExitProgramm` exactly once. A close whose reason is `ApplicationExitCall` does not call it. I still need to check ChrUpdate.exe.config and the settings designer file, so that the new setting is declared there consistently.